The PDF preview can show the wrong state when the user switches pages quickly or unloads a document while a preview is still rendering. A cancelled or failed render from an older request can overwrite the status or clear the image of a newer one. Clearing a document also leaves its overall state unchanged. Only the newest render should affect what the preview shows, and clearing should return the document to a waiting state.

The preview path sets SelectedPage and PreviewState to Loading, then gets a rendering context inside the try block and awaits the session open and the page render. The success path already drops results from older generations, so a stale preview cannot replace a newer image. The two catch blocks do not check this. An OperationCanceledException is expected when a newer request cancels an older one, and that old handler then sets PreviewState to NotLoaded even though the newer render is still loading. A stale failure likewise nulls PreviewImage and marks the preview Failed. Separately, the clear path empties Pages and PreviewImage but leaves State as it was.

To fix this I move the EnsureActiveRenderingContext call above the try block so that context is in scope in both handlers. Each handler then returns early when IsCurrentRendering(context.Generation) is false. I leave the cancellation handling in place, because a cancel from the current generation should still reset the state. In the clear path I also set State to PdfPreviewDocumentState.Waiting. A test should start a render, begin a second one so the first is cancelled or fails, and assert that PreviewState stays Loading and the image is kept. A second test should assert that clearing resets State to Waiting.